The offline battle test does not check two things players see in combat. It never confirms that a hit floats its damage number over the unit that was hit (C7). It never confirms that the hero's death brings up the battle notice and a revive countdown that matches the hero's revive time and disappears once the hero is back (C10). Both should be covered so they cannot quietly break. The battle should also not start until its interface has finished loading, so these panels exist when the first events arrive.

The long offline test currently drives the hero near the robot, checks that the fog shows the robot, fires a skill and checks its cooldown. It then finishes the battle through the enemy base. Nothing checks the damage text or what happens when the hero dies. Two things probably stand in the way. The robot has no model art, so it is built as a bare GameObject with no head dummy, which leaves its HP bar and damage text nothing to follow. And the strategy's _Run can start the battle before BattleViewManager.InitComponent has built the battle view. So I give model-less actors a Dummy_Head_0 child, and I make _Run wait on CombatDataRemoteManager.CombatUILoadComplete before it goes on.

For C7, I reuse robotLife and run until the robot's life drops, within 30. Then I look up the DamageHUDText with GetComponentInChildren(true), so a pooled inactive instance is still found, and assert that it is active in the hierarchy and isVisible. For C10, I want the real death path, not a direct call to the UI. I find BattleView, its BattleNoticePanel/Root and the StaticRoot/Relive display, and assert that the countdown starts hidden. Then I kill the hero with hero.OnDamage(robot, 99999, ...) and wait up to 5 for the notice. After that the countdown must be showing, its Label_CDTime must equal hero.ReliveCD.Value as text, and within 100 the hero must be alive again with the countdown hidden.

The second test loads the level by hand and sets m_AllLoaded directly. It never goes through the view's init, so with the new wait its battle would never start. That test therefore has to set CombatUILoadComplete to true itself before it marks the level loaded. Other callers of the strategy that skip the view probably need the same look.